When a tile finishes its sinking or whale animation, the tile object stays in the scene even though it should be gone from the board. Once either animation has played out, the tile should be removed, both in the game and in the test scenes built to mirror the tile prefab.

Right now the tile fixture in Scenes builds the tile mesh with a TileSprite, a Renderer and an Animation holding Tile_Float, Tile_Sink and Tile_Whale. It discards the Animation that Clips returns. TileSprite only plays the clips, so nothing reacts when a sink or whale ends, and the tile object lives on. I'm giving TileSprite a private AnimationDone that destroys the mesh's parent, which is the tile itself. The natural trigger is an animation event on the clip, because Unity invokes the function on the mesh's components when the clip reaches that time. Polling in Update or running a timer coroutine would duplicate the clip length.

The fixture has to mirror the prefab, so I keep the returned Animation and add an AnimationDone event at time 1 to Tile_Sink and Tile_Whale. Tile_Float gets no event, since the pulse must not remove the tile. Time 1 assumes those clips last one second, which probably matches the length Clips gives them, but that still needs a look. The real prefab's clips probably need the same events. A test should play sink and whale, check that the tile object is destroyed afterwards, and check that float leaves it in place.